Other parts of the system refer to these modules by names this enum does not know, such as SIGEGestor, Sige3POS, Faturacao or PaperCut. Several module numbers they send, like 7, 8 and 19 through 29, also have no member. Parsing those names or numbers should map to the right module.

The enum defines one name per module, spelled one way (Refeitório with an accent, Facturação, PapperCut). It ends with CLA = 34 and SemLicenca = 35. Other components write the same modules differently, so parsing by name fails or needs per-caller mapping. Adding alias members that equal the existing ones, like Null = Geral, Sige3POS = POS and PaperCut = PapperCut, keeps one numeric value per module. A translation table in each consumer would repeat that mapping everywhere, so I keep it in the enum. I also add the modules that have numbers but no names (POSPortaria = 7 up to RefeitorioDigicarta = 29). I still need to check that those numbers are really free in the earlier part of the enum.

One catch is that aliases share a value, so ToString on such a value may return either name. Enum.GetNames and GetValues will also list the extras. Any code that turns these values back into names for display or storage needs a look. Tests should check that each alias parses to the same value as its canonical member, and that each new number parses to its new name.